The ResourceTable sample's custom cell drawing uses two brush fields named _brush1 and _brush2. One fills "Office" cells and the other fills "Research" cells. The names say nothing about that, so a reader has to check the doc comment or follow each FillRectangle call to see which colour goes with which label. This sample is meant to teach people how to paint resource cells, so its code should read clearly. I want the two brushes named after the cell type each one fills. The drawn output must stay exactly the same.

The form keeps two private brushes, _brush1 and _brush2, along with a font and a text brush. _brush1 is a pale yellow SolidBrush (254, 249, 207) and _brush2 is a pink one (254, 192, 203). The only thing tying them to meaning is a doc comment above the fields: the first is the fill for "Office" cells and the second fills "Research" cells. In the cell-drawing handler, every branch that calls FillRectangle with _brush1 then draws "Office", and the one branch for IdFrank calls FillRectangle with _brush2 and then draws "Research".

Nothing is broken here. The problem is readability. The numeric suffixes force the reader to jump back to the field declarations on every branch. In a sample people are meant to copy, that pairing should be obvious where the brush is used. I'll rename the fields to _officeBrush and _researchBrush, after the label each one backs. I'm choosing that over naming them after their colours because the colours are a styling detail that could change, while the Office/Research meaning is the reason the fields exist.

I considered a broader cleanup, such as a helper that fills the cell and draws its label in one call, or a lookup from label to brush. The handler clearly repeats the FillRectangle/DrawString pair. But that would change the structure of a sample that is meant to show plain, explicit drawing code, and it goes beyond what was asked. A pure rename keeps the behaviour identical and the review simple. The doc comment above the fields also has to change, because it refers to _brush2 by name. It should say _researchBrush instead, otherwise it points at a field that no longer exists.

Every reference has to move together. That means the Kevin cell on 27 March, the Office branches for the several resource IDs on the other dates, the Frank Research branch, and the 31 March branch that fills every resource. The fields are private, so nothing outside the class can reference them. I should still search the whole class for any remaining _brush1 or _brush2, for example in Dispose or somewhere else in the file, so the build doesn't fail on a stale name.

This sample has no automated tests. The check is that the project compiles and that the schedule renders the same as before: yellow "Office" cells and a pink "Research" cell for Frank, on the same dates and resources. If a rendering comparison existed, it should confirm the pixels are unchanged.